The business layer code is full of redundant casts and conversions. Examples are `(int)0` on filter values, `as BaseData` on result rows that already have that type, and `(FilterBindOperator)` on filter roots. They add noise and make the filter-setup and result-reading logic harder to read. The code should read cleanly, and what it does must stay exactly the same.

In this constructor, four filter values (IDDefaultPriceList, IDActionPriceList, IDSelectedCurrency, IDDefaultCurrency) start at `(int)0` so the query matches only ID 0 until real IDs are set. The integer literal 0 is already an int. The cast adds nothing, because the value gets boxed as an int either way. So dropping the cast leaves the stored type the same, which matters if comparison code downstream checks the boxed type. I'm not changing anything else: the compare operators, the constraint names and the BasicPriceType selected field all stay as they are.

This is one pass of a wider cleanup. Elsewhere in the layer I'm removing `as BaseData` on resultData elements, which only works because the collection is already typed that way. I'm also removing the `(FilterBindOperator)` casts on FilterRoot. That relies on FilterRoot already being declared as a type that exposes AddFilterValue, IsAppliedConstr and RemoveFilterValue, and the code here already calls AddFilterValue on it without a cast. I should check that no cast hides a narrower static type. The build is the main check. Existing tests that load prices with default IDs should still see the filters hold int zero.